The message field-definition code treats field ids inconsistently. Lookups such as getFieldDef take the id as a signed int and compare it against int literals, but every field definition it builds (and every entry in the full field list) stores the same id as an unsigned value. We want field ids to be plain int everywhere in the message metadata, so lookups, definitions and consumers agree on one type, no signed/unsigned conversions are needed, and every generated message class in the contract builds cleanly against the field-definition type.

Right now this class has two places that describe its fields. The lookup switches on fieldId % 10 and, inside each bucket, compares fieldId against int literals such as 1249311 or 14146502, then returns a new Fdef built with the same number written as an unsigned literal like 1249311u. The list builder adds eleven Fdef instances in a fixed order, simple fields first and message fields last, again with every id as a uint literal. So the id a caller looks up with is an int, while the id carried inside the returned Fdef is a uint.

The root of the mismatch is the type of the id parameter on Fdef. Since the id is int at every lookup point, the cleanest fix is to make the Fdef id an int and have every constructor call pass an int. The sibling message classes in the same namespace get the same treatment: where they used explicit uint casts they switch to int casts, and where they used u-suffixed literals they drop the suffix. Once the parameter is int, C# does not implicitly convert a uint constant to int, so leaving the u suffix here would probably stop this file from compiling; that is why every call in both methods has to change, not just a few.

I could instead keep Fdef on uint and cast fieldId at the lookup sites, or add a second constructor overload taking int. Both would preserve the split instead of removing it, and the overload would leave two ways to build the same definition. Making the id int throughout is simpler and matches how fieldId already flows in.

Range is not a concern for this class: the largest id here is 16304203, far below int.MaxValue, so dropping the suffix changes the static type and nothing else; every stored value stays numerically identical. Nothing else in these two methods moves. The names, the PrimitiveType values (INT, IENUM, STRING, WSTRING, MESSAGE), the list flag that is true only for tags, the fifth flag that is true only for _type_, the bucket each id lives in, the null returned for unmatched ids, and the order of the list all stay as they are. The existing comments about tags, _type_, mediaName and list ordering remain accurate.

Beyond this file, the Fdef type itself has to take the id as int, and other generated message classes in the contract need the same literal and cast adjustments. Any code that reads the id back out of an Fdef, for example to write it to a stream or compare it to a value read from the wire, still needs a look to make sure it does not rely on it being unsigned.

For tests, I want each known id passed to getFieldDef to return an Fdef whose name, primitive type and id match, with the id equal to the int that was looked up. An id that is not in the table, including one that lands in a handled bucket, should still return null. The full list should contain exactly eleven entries in the current order, with tags the only list field and _type_ the only entry carrying the fifth flag.